The friend screen's invite flow needs a regression test for two cases. The invite page must still come back correctly after the player leaves the main city for a dungeon and returns, since the friend screen is torn down with the city. And after a rejected family code, the code input must be shown again so the player can retry.

At the moment the test goes straight from checking the quest progress entries to typing the player's own code, HERO1, into FamilyCodeInput, waiting for the "This family code is wrong." prompt, and then entering RIVAL2. That runs entirely on a friend screen that was opened once and never rebuilt. It does not cover the screen being recreated after a scene change. It also does not check that the input page is visible again after a rejection.

I'll close the screen with CloseXBtn and click zhandoufuben to leave the city. Then I wait for Carbon3DUI, return with ReturnBtn, and wait until the level name is "MainCity" and a UIC_Root exists. Next I reopen FriendBtn, wait briefly, and switch to InviteTab. Before typing anything I poll the Invite dump until it contains FamilyCode "HERO1", so the rebuilt page has its data. After the wrong-code prompt I assert that the Invite dump contains Page1/FamilyCodeInput. The existing RIVAL2 path and its invitedBy check stay as they are.